The business layer no longer builds against the current device model. The enums it uses to build default VoIP1 card and line settings have renamed or reorganised members. Country codes now use underscores and corrected spellings, and the QoS, time sync, TFTP, Ethernet, certificate, keep-alive, DTMF, ring count, encoding rate, equaliser and codec values have new names. The default-configuration code for new VoIP1 cards and lines needs to refer to the current members so the project compiles again and new devices still get sensible defaults, without changing the country lookup behaviour.

Right now the manager fills a country code map from three-letter codes to VoIP1CountryCode. It then builds a new VoIP1 card with network, time synchronisation and advanced options, and populates each line with proxy, session timer, QoS, keep-alive, live control and codec defaults. Every one of these assignments names an enum member. The enums in the device model now use a different vocabulary, so identifiers like CzechRepublic, Diffserv, ObtainFromDhcp, Ethernet100M, Uac, Disable and AccordingToSIPNegotiation no longer resolve.

Most of the work is a direct rename where the meaning is unchanged. The country entries become Colombia, Czech_republic, El_Salvador, Hong_Kong, Macao, New_Zealand, Saudi_Arabia, South_Africa, South_Korea, Sri_Lanka and United_Kingdom. I have to copy each enum's exact spelling. The POTS1 enum uses Czech_Republic while VoIP1CountryCode uses Czech_republic, so I can't paste one map's names into the other. The three-letter keys stay as they are, and so does the comment about falling back to USA. TFTP becomes DHCP66. Ethernet becomes Speed100 with Full duplex. QoS becomes DiffServ, the best-effort DiffServ mode becomes CS0, the proxy vendor becomes Generic and the session refresher becomes UAC. Keep-alive becomes None, DTMF via SIP INFO becomes Off and the auto-answer count becomes Ring2. For the line traffic classes, RTP moves to EF and call control to CS3. The old names mentioned class selector 3 for voice, but EF is the usual marking for media. It also matches what the other manager already does with its DSCP defaults for RTP and signalling.

A few settings have no obvious one-to-one counterpart, and for these I am choosing a value rather than renaming. Time synchronisation becomes SNTP, while SntpAddress is still an empty string. That needs a look at how the card behaves with SNTP selected and no server. The encoding rate moves to Rate6Point3 because there is probably no "negotiate" member any more. The certificate preference becomes Trust. The biquad order becomes Second, with the low-pass type, 1000 Hz frequency and 0 gain left unchanged. With Bypass gone, that filter may now be active, so I want that confirmed. I prefer picking a concrete current member over casting integers to the enum. A cast would compile but hide any meaning shift behind a number.

The codec list also needs the new member names, G729AB, G722, G711A and G711U, in place of G729A, L16, G726 and G711. G722 stays at the top. I need to look at the whole list and make sure the preference order and the set of entries are what we want, not just that they compile.

Outside this file, the same renames reach the POTS1 country map, the MS1 VoIP defaults and the Asterisk config writer. There, Insecure, QoS and the DSCP names change, and the QoS switch cases move to ToS and DiffServ. The control I/O defaults and audio file types change as well. I'll treat these as one compile-driven sweep. Anything that serialises enum names, such as the writer that calls Insecure.ToString(), may now emit different text, and that output still needs checking.

A test should build a new VoIP1 card and line and assert each defaulted field: the time sync mode, TFTP mode, speed, duplex, QoS, DiffServ classes, keep-alive, DTMF, ring count, encoding rate and the exact codec list. It should also check a handful of country lookups, including GBR, CZE, COL and MAC, plus a code missing from the map falling back to USA.